When an AHVAVSSuccessType is built in code and then serialized, the child elements are not kept in the order the schema defines. Other types in the salary declaration container already enforce sequence order on write, but this one falls back to the default unordered behaviour. As a result, output can put Summary before Staff, or similar, and that can fail validation against the XSD or be rejected by the receiver. AHVAVSSuccessType should write its children in schema order, as its sibling types do.

At present the static constructor of AHVAVSSuccessType only calls BuildElementDictionary, and its explicit IXMetaData.GetContentModel returns ContentModelEntity.Default. The type's own summary comment admits this differs from the sibling types. With the default model, the LINQ-to-XSD runtime probably appends or replaces child elements without regard to schema position. So the order of the XML depends on the order in which properties are set, rather than on the sequence in the schema.

I plan to follow the sibling pattern. I'll add a private static contentModel field and build it once in the static constructor as a SequenceContentModelEntity. The entries, in schema order, are: AddresseeContext, inherited from ResultStateBaseType; Institution, inherited from AHVAVSMinimalResultStateType; then this type's own AHVAVSQuittanceWithoutCompletion, ChangesConsideredUpTo, Staff and Summary. GetContentModel then returns that field. Building the model once in the static constructor, next to the element dictionary, avoids rebuilding it per call. It also matches how the other types do it, which I'd rather copy than invent a lazy variant. I still need to check the inherited element order against the XSD and the base types' own models, so the chain of extensions is right. I'll also update the constructor summary and the GetContentModel comment so they no longer describe the old behaviour.

A test should set the properties out of order, for example Summary, then Staff, then AddresseeContext. It should then assert that the serialized children come out in sequence order and that the result validates against the schema. Optional elements that are left unset should simply be absent, with the others still in order.